The worlds list provider still calls the old UI APIs: the view-model loader singleton, the prefetch result's old page field, and the base class's private fetched-items list. The UI base classes are moving away from these, so the provider must be moved onto the current API to keep building and listing worlds correctly.

Right now the provider returns a PrefetchResult whose page of worlds goes in the Page field. It builds both real and skeleton cells through ViewModelLoader.Instance.Instantiate<UIWorldCell>(). When binding, it reads the world from _fetchedItems[index]. The base provider is being reshaped around a single entry point. The result carries its items in Items, the base exposes the accumulated list as Items, and views are created with UIView.Instantiate. The other sections are moving the same way: UIWorldsSection switches to UIView.Instantiate, and its pull-to-refresh signal becomes an OnRefresh event. So this file follows suit instead of keeping a private path to the loader.

Behaviour should otherwise stay put. No LastPage marker is set, so the end of the list is still left to the base class, and the container is passed through as before. The press closure still captures the world at bind time. That quirk with reused cells is outside this migration. A test should pin down three things. Each bound cell gets the world at its index from Items. Skeleton and async cells both come back as UIWorldCell. A fetched page lands in the provider's Items.